The lists of dispensaries and wards a user can still be assigned should leave out the ones they already have. Today they are filtered on the wrong key, so assigned items can still appear and be picked again. Filtering should use each item's real identifier.

In the "available" dispensary and ward lists, the code loads all entries and then drops those found in the user's existing assignments (ud for dispensaries, uw for wards). It compares x.DispensaryId with dl.Id and x.WardId with wl.Id. The entity keys elsewhere in this context are DispensaryID and WardID (the new barcode and bag code uses d.DispensaryID and w.WardID). So the filter is comparing against the wrong member, or one that probably does not exist, and the exclusion does not work as meant.

The fix is to compare against dl.DispensaryID and wl.WardID. I keep the Exists lambda, the ordering by Description and the IsNothing guard unchanged. When ud or uw is Nothing, the full list is still returned. A test should take a user who has one dispensary and one ward assigned and check that neither appears in the matching available list, while unassigned ones still appear, sorted by Description.